When support content has been removed, the service sends the ticket subject, latest message, report description and message bodies as null. The support contracts declare these fields as non-nullable strings, so callers are told a value is always present when it may not be. The contracts should say these fields can be absent, so removed content decodes and is handled honestly.

The support records type `Subject` and `LatestMessage` on the ticket, `Description` on `SupportReport`, and `Body` on the message as plain `string`. A ticket whose `ContentState` is "Removed" comes back with JSON nulls in exactly those places. The decoder most likely puts null into those properties anyway. The type then claims non-null, and code that renders a subject or a body can trip over it with no compiler warning. `Reproduction` is already `string?`, so the pattern is in place.

I am marking the four fields nullable rather than mapping null to an empty string in the decoder. An empty string would hide the difference between "removed" and "blank", and `ContentState` already tells callers why the value is gone. Making the fields nullable probably brings up nullable warnings in the UI and view-model code that reads them, and those places need a look. A test should decode a Removed ticket, a `SupportReport` and a message page that all carry nulls, and check that each field is null while the other fields, such as `NextAfter`, still decode.